In the Permission dialog, the user-name and password fields don't react to the user. Placeholder text is not restored with its grey colour when focus leaves the user-name box. The password box does not change its masking or look on enter or leave, and its button does nothing. The handler methods for this already exist, but nothing calls them. The dialog should behave like the other login-style forms: show placeholder hints, handle masking on focus changes, and let the button toggle password visibility.

The Permission form already has the methods for this. Permission_User_Name_TextEdit_Leave greys out the text. Permission_Password_TextEdit_Enter and _Leave manage the placeholder and PasswordChar, and Permission_Password_TextEdit_ButtonClick toggles masking. None of them carries a Handles clause, so unless something else subscribes them, they never run. Count_Confirm, Login, Main_Pset_Settings and Main_Settings have the same gap. I want one consistent fix across all of them, not a different wiring style per form.

I'll add Handles clauses rather than AddHandler calls in a constructor or Load. Handles keeps each subscription beside its method, the way the surrounding VB code reads. It does need each control declared WithEvents, which the designer normally does, but I still need to check that here. The user-name leave handler is named after a TextEdit, yet the control on this form is Permission_User_Name_ComboBoxEdit. So I'll attach it to that combo's Leave event. The handler assigns sender to a DevExpress TextEdit; ComboBoxEdit derives from TextEdit, so that assignment still works. The user-name Enter handler above it probably needs the same wiring, and I should check it.

Before relying on Handles, I need to confirm the designer file doesn't already call AddHandler for any of these events. If it did, each handler would fire twice, and a toggle like ButtonClick would cancel itself out. A test should pin down these behaviours. Leaving the user-name combo with the condition met turns the text grey. Entering and leaving the password box flips between the placeholder and masked input. Clicking the password button once changes masking exactly once.